A base API request action that has no request body cannot be sent today, because building the HTTP call tries to encode a null body string. Such requests should go out as a GET, and a server error in reply should reach the action's failure listeners.

The request code in RenleRia.ApiActions.Internal builds the URL from m_server_url plus the query params. It then passes System.Text.Encoding.UTF8.GetBytes(bodyStr) straight into the GCHttpCall constructor. When an action supplies no body, bodyStr is null and GetBytes throws. The call never happens and no listener hears anything. The fix is to pass null bytes to GCHttpCall when bodyStr is null and to encode it otherwise. I am not substituting an empty string, because a null body is probably what lets the call treat the request as a GET. I still need to check that GCHttpCall accepts a null body and picks the method that way. The accept and content headers are still set as before.

In the test file, I'll extend the receipt test rather than add a new one. It already starts the test server. A plain GCBaseApiRequestAction with no body should run. Its failure listener should fire, and the code it reports should be GCErrorCodes.UknownServerError, since the server answers "not found". The test needs the Internal namespace import, and it should use run_until so it waits for the failure.